Enemy tests and boss tests each carry their own copy of the "special strike" routine: spawn the eff/jnp effect above the target, wait, destroy it, wait. The copies differ only in strike height. One shared routine is wanted so that strike behaviour can't drift between test suites.

Right now the enemy test loop spawns "eff/jnp" under map, names it "jnp_1", places it 0.5 above the target, runs 2 frames, destroys it, then runs 8 more. The boss test inlines the same sequence with an offset of 1. The only real difference is the height, so I'll pull the sequence into a public static helper on EnemyTests. It takes the target as a MonoBehaviour plus the height, and the boss test can call it with 1 while the enemy loop passes 0.5. I'm not adding a separate boss helper or a default height. Making the height explicit keeps both call sites honest about where they strike.

The enemy loop keeps its `target != null` guard per iteration. The helper itself assumes a live target, which matches current usage. Tests should still show enemies and bosses dying within their strike budgets. That confirms the ten-frame cadence and the heights are unchanged.